In the sanitary/kitchen object browser, the profile and shape handling breaks in a few situations. When no type-class selection is present, rebuilding the basic profile fails on a null class combo. Picking the second placeholder entry in the carcase shape combo overwrites the profile's real carcase shape ID with a placeholder number. Equipment changes update the equipment text but never tell listeners that the object's parameters changed, so dependent views go stale. All three should behave correctly.

Right now, when the carcase shape is applied, the rebuild condition compares CurrIDMObjectCloneOrigin.TypeKeyClass against typeClassCombo.TypeKeyClass unconditionally. Afterwards it writes TK_CLASS from typeClassCombo. If there is no class selection, both spots dereference null. The check just above already handles selectedComboTypes. I'll guard the class comparison with a null check so a missing class combo simply doesn't count as a class change. I'll also write TK_CLASS only when the combo exists, leaving the previous class on the clone origin untouched. I don't want a missing class to force a rebuild every time, because the comment says the point of updating the clone origin is to rebuild only when base type or class really changes.

In the shape combo handler, once a BasicProfile exists we always call SetCarcaseBasicShapeID(combo.Number). CarcaseShapeEntry.SecondPlaceholderNumber is a placeholder, probably a separator or "keep current" row, not a real shape. Writing it into the profile corrupts the ID, and the next comparison against cShape.Number would then trigger a spurious rebuild. I'll skip the call for that number. The code just before it, which creates a new IDMBasicProfile from combo.Number, is outside what I'm changing. Whether it can be reached with the placeholder still needs a look.

In the equipment path we call setEquipmentText(CurrIDMObject) but never raise ObjectParametersChanged. I'll invoke it right after, with a null-conditional in case nobody subscribes. Other handlers probably raise it the same way, but I should confirm that subscribers don't end up double-handling. Tests should cover three things: applying a shape with typeClassCombo null, both when only the base type changes and when nothing changes; selecting the second placeholder and checking that the shape ID is unchanged; and that an equipment change fires the event once.